The level editor no longer compiles against the current brick code. Its arcade brick-type toggles for jelly, explosive and voltage bricks still use the old BrickType names JELLY, EXPLOSIVE and ELECTRIC. The help text call also uses a localisation method name that no longer matches the text component. The editor needs to build again. Each toggle should keep controlling the same arcade brick type as before, so that levels authored in the editor keep the brick types they were meant to allow.

The editor keeps a boolean per brick type in brickTypesArcade, indexed by casting S_Brick.BrickType to int. Each Init*Toggle method reads that flag to set the toggle's state, and each toggle handler calls ToggleArcadeTypeWithIndex with the same index. The brick enum now uses RUBBER, EXPLODING and VOLTAGE, and the exploding brick class S_ExplodingBrick refers to BrickType.INDESTRUCTIBLE. So the references to JELLY, EXPLOSIVE and ELECTRIC no longer resolve. In the same way, helpText's SetLocalizedTextAndResizeWithLanguage probably became SetLocalizedTextAndResize.

The smallest fix is to rename the enum members at each use site and the localisation call. I keep the editor-side names as they are: jellyToggle, explosiveToggle, voltageToggle and their methods. Those are wired to serialized UI and scene references, and renaming them would touch scene assets for no functional gain. The label mismatch between "jelly" and RUBBER is cosmetic. The real risk is the index. brickTypesArcade is indexed by the enum's integer value, so if the enum order changed along with the names, saved arcade flags could now point at a different type. I still need to check the enum order and how brickTypesArcade is persisted in level XML, and that the array is sized for the current enum length.

For testing, I would load a level with the rubber, exploding and voltage arcade flags set and check that each toggle opens in state 0. Flipping each toggle should change exactly the entry for its own type and nothing else. I would also save, reload and confirm the flags come back unchanged.